When a window is narrow or a page has many tabs, the custom tab strip lays every tab out in one row. Tabs past the edge get drawn off-screen and can't be clicked, so those pages can't be reached. Tabs that don't fit should wrap onto further rows, with the strip growing tall enough to show them all, in both left-to-right and right-to-left layouts.

Right now the layout loop starts x at 8, or at Width - 8 when RightToLeft is Yes. It sets each tab's height to Height - 14 and y to 7. It then advances x by the measured width plus 6 for every TabPage and never checks the available width, so overflow just runs past the control's edge. My plan is to remember the starting x. Before placing a tab, if the row already has something on it and the tab would cross the 8-pixel margin on the far side, x goes back to the start and y moves down by a row height plus 6. The height can no longer come from the control's own Height, because the control's height will now depend on how many rows there are. So each row gets a fixed height of 38, and after the loop the control sets Height to y + h + 7. It only does that when the value differs, to avoid looping on resize.

The check for a non-empty row keeps a single tab wider than the control on its own row instead of pushing it onto a new row forever. It is worth checking whether the containing layout, probably a docked panel, picks up the height change and re-runs this code on resize. Tests should cover wrapping in both directions, the single oversized tab, and the final Height matching the row count.